Several test classes each keep their own private copy of a small consumer that listens for gold generators being added to the mission. One records the gold left and the location, another keeps the raw generators, and they differ in how they register and compare themselves. The test suite should have one shared recorder of gold generators, with gold and place as the map view sees them, so tests stay consistent and easier to maintain.

In this test file a private nested GeneratorRecorder implements IOnMissionGoldGeneratorAddedConsumer. It registers itself with session.Mission.MissionMessenger in its constructor and stores each added generator's GetGoldLeft() together with its location in a list named Added. Another test class has its own GeneratorRecorder that keeps raw IGoldGeneratorWithLocation objects and is registered by hand. A third class has a private GoldGenerators type doing the same job as this file's recorder, but its Equals uses reference equality instead of comparing Id. Three copies of the same listener is duplication that drifts.

I'll move a single public GoldGenerators into the shared fixture file, with this file's shape: a constructor taking a HostSession that registers itself, an Added list of (Gold, Location), and Id-based Equals. Here I drop the nested class and construct GoldGenerators in the depository test and the closed-road gold-building test. The existing reads of Added keep working, because the field keeps the same name and tuple shape. The class that kept raw generators switches its assertions from OfType<GoldGenerator>().GetGoldLeft() to Added[..].Gold. The cast to GoldGenerator inside the consumer is kept, so a generator of some other type would still throw, as it does today. I expect the existing tests to keep passing without any change to the values they assert.